The host's player cannot drive the climbing game. src/ has no code for the climb itself, so a user scripting a run has no way to put the man somewhere, and tests have to reach into the man and step frames by hand. The text screen also says nothing about the climbing game: not where the man is or whether he is on the ground, nor the windmills, platforms or confetti. I want a `move x y` action in the action list that places the man. I also want the screen to describe the climbing game, so that a run can be followed and checked from its printed output.

Right now `Player` only knows click, tap, drag, pinch, wait and quit. `Screen()` prints the active UI texts, the images' sprites, buttons and panels, the living troops and the camera. The climbing tests work around the gap by calling `Man.Reset(...)` and then `Player.Frames(2)` themselves. That logic sits in the tests and not in the player, so a scripted run from the command line cannot do the same. The underlying cause is that there is no climb input to simulate. A drag or tap has nothing in src/ to feed into, so faking touches would do nothing useful.

So I add `Move(x, y)`. It finds the `ZennorexTools.Num.GameMan` and calls its `Reset` with the point, which puts the pot there with no speed, and then runs two frames so the physics reacts. That matches what `Click` does after pressing. Using `Reset` rather than setting the pot's transform directly means I reuse the man's own notion of a reset, including clearing speed. I use `?.` on the lookup, so in a scene without a man the action quietly just runs the two frames. That differs from `Click`, which prints "cannot click". It is probably acceptable, since `move` only makes sense in the climbing scene, but I'll keep it in mind. The action dispatcher gets a `move` case that reads two arguments with `Arg(1)`, `Arg(2)` and advances `i` by two, the same as `tap`.

For the screen, after the troops I print each man's pot position as a `Vector2`, whether he is on the ground or in the air, and the hammer's local position. For each `FengChe_mapitem` I print an angle. I compute it by rotating `Vector3.right` by the windmill's rotation and taking `Atan2` in degrees, formatted "F0" with the invariant culture so the output does not depend on the machine's locale. That is more readable than dumping a quaternion. `Force_mapitem` and `Move_mapitem` both print as "platform" with their 2D position. For each `WinEffectWindow` I print the count of its child `UITexture`s as "confetti", which is enough to see whether the win effect fired. The header comment and the `Screen` summary are updated to mention move and the climbing items.

`Click` stays the same in code, but its summary now says it takes a name or a path. `GameObject.Find` already accepts paths, and the battle test now clicks "12/UnlockButton" to pick one of several same-named buttons. Alongside this, the climb scene's layout changes (pot, ground and AirFail placement), and the climbing tests switch from manual reset-and-step to `Player.Move`.

The tests should pin down that `Player.Move(0, 10)` takes the man off the ground. They should also pin down that moving to the finish box twice advances the level, and that moving into the AirFail box plays "sound: fall" exactly once and not before the move. The screen lines are worth a check through a scripted climb run, so their format does not drift.